The public method `Run` on this class is misleadingly named. It does not run anything; it adds a handler to the process-wide server certificate validation callback. Callers and readers cannot tell this from the name. The method should have a name that says what it registers, with unchanged behavior.

During construction, after the splash screen closes, the code sets `ServicePointManager.SecurityProtocol` to TLS 1.0, 1.1 and 1.2. It then calls `Run`, and a bare catch swallows any exception. `Run` only appends `ValidateServerCertificate` to `ServerCertificateValidationCallback` with +=. Its doc comment already warns that each call adds another handler for every TLS connection in the AppDomain. A generic name like `Run` hides that side effect, and that side effect is exactly what a caller needs to know before calling it again.

I'll rename the method to something that names the action, `AddCertificateCheck`. I'll update the constructor call and the comment above the try block that mentions `Run`, so the comment doesn't point at a name that no longer exists. I'm only renaming; the registration logic and the exception swallowing stay as they are. Because the method is public, other places in the project probably call `Run` on this class, and I need to find them and rename them too. A good check is that the project builds with no leftover references. A test should confirm that constructing the object still completes and that calling the renamed method once registers one handler.